The output-device enum's name and member spellings don't match what callers and the settings use. Settings store a device type index, and other code refers to effects as "night mode", "pitch", "3D surround", or "all effects". Callers should be able to use the names they expect while the native numbers stay unchanged.

Today the enum for device types is OutputDeviceType, whose members include OverEarHeadphone, InCanalEarphone and InEarEarphone. Its value is cast to int for SetOutputDeviceType, so member order fixes the native numbers. The Effect enum ends at SpatialSurround, with no way to say "every effect" and no alternate names like NightMode or Pitch. I'm renaming the type to PlaybackDeviceType and pluralising the headphone/earphone members. I add aliases (BuiltinSpeakers, Speaker) as explicit assignments after the last real member, so the existing ordinals are unchanged. The doc comment should say that the settings' OutputDeviceTypeIndex is cast to this type, which means the order also has to follow the device type list.

For Effect I add All after SpatialSurround, so it gets the next value and shifts nothing. It's documented as a non-engine value that stands for every effect. The remaining names (Surround3D, T3DSurround, Music, NightMode, Pitch) are aliases of existing members. One thing to watch: aliases make Enum.ToString and GetName ambiguous, so any code that round-trips names needs a check. Every other reference to OutputDeviceType and the old member names also has to be updated. The engine must never receive All. Tests should pin the integer values of each member and alias.